The Reset button in the Options popup asks for confirmation, but confirming does nothing: the popup just closes and every setting stays as it was. Confirming should restore the default video, audio and gameplay settings, so players can undo changes they regret.

ResetCoroutine shows the confirmation popup and then waits until popup.Hint is non-empty. Whatever the answer is, it calls popup.Close(string.Empty) and returns. Nothing looks at which hint came back, so confirming has exactly the same effect as cancelling. The fix is to check for Popup.ConfirmHint once the wait ends and, only in that case, call LoadVideoDefaults, LoadAudioDefaults and LoadGameplayDefaults before closing. Any other answer has to keep closing the popup without touching settings, and the summary comment needs rewording to match.

I'll extend the existing persistence test. After the reboot it already checks that MusicVolume is 0.4 and ScreenShake is false. I switch that reboot to BootToTitle so I have a game with a PopupManager to work with. Then I open the OptionsPopup, call OnResetClicked, select Confirm on the ConfirmationPopup and press menu_confirm. The test then checks that the audio manager's MusicVolume is back to 1 and ScreenShake is true again. Cancelling isn't covered yet and probably deserves a test of its own later.